The main window of the PostIt app is still called by the designer default name Form1. That name says nothing about what the form is. The file itself is also being moved. Every note window reaches back to the main form through its Owner, and the tests construct and pass the main form around. All of these say Form1, which makes the code hard to follow next to FormPostIt. The main form should carry a descriptive name that matches the project's naming. Everything that refers to it, including the note windows and the test helpers, should keep building and behaving exactly as before.

In the note form, every call back into the main window goes through the cast ((PostIt.Form1)this.Owner). Five handlers use it. menuNew_Click calls newPostIt. The save path calls loadPostItList after the insert. The hide/close path calls uncheckPostItTopMost before the save prompt and checkPostItTopMostSub after it. The delete path calls deleteRow with the converted il_postItID. The load routine calls getNowDir to build the Jet connection string. There is also a comment on that load routine saying Owner must be a Form1 before the form loads.

The need is purely a naming one. I am renaming the main form class to FormPostItMain, and after that none of these casts compile. The cast itself is the coupling. Each note assumes its Owner is the main form and calls its public methods directly. I could take this moment to swap the casts for an interface or for events the main form subscribes to. That would be a design change mixed into a rename, and it would touch every caller's behaviour. I want the rename to be mechanical, so I only retarget the casts to the new type and keep the method names unchanged.

On the main form itself, the class declaration, the constructor, typeof(Form1) in the ResourceManager, the designer comment, this.Name, the summary comment and Application.Run in Main all need the new name. One thing needs care. The ResourceManager looks up the embedded .resources by the type's full name, so the .resx has to be renamed or moved with the class. Otherwise GetObject("$this.Icon") probably fails at runtime, and the project file's resource entry needs a look. Event handler names like Form1_MouseDown can stay. They are just method names, and renaming them would only add noise. The Mono comment about MessageBox grabbing the main form as Owner also mentions the class, so it gets updated too. The OwnedForms override filtering to FormPostIt stays as it is.

The comment in the note's load routine is worth keeping, reworded to say that Owner must be a FormPostItMain. If a note is ever created without that owner, the cast throws, and the comment is the only warning of that. I also have to search the rest of the project for any other Form1 references, such as other forms that cast Owner the same way and the project file's compile entry for the moved file.

The tests construct the main form via Start, and List, LastNote, Quit and NewSavedNote take it as a parameter. They need the type renamed throughout, including the comment on Start. No new test is needed. The existing tests already pin down what matters: a new note inserts and updates, reopening keeps its settings, delete removes the row from list and database, and bold text survives a restart. They exercise some of the casts I touch, including getNowDir at load and deleteRow. If they pass unchanged apart from the type name, the rename kept the behaviour they cover.